The call-control test for voicemail and fax box counts only exercises marking a message as seen. Deleting a voicemail or an incoming fax also changes the box, and the client should receive updated counts over MQTT when that happens. The test should cover deletion.

Today the test subscribes to `OnMevoInfo` and `OnFaxInfo` and completes a task source with (nbNew, nbOld, nbQuota). For fax, the quota slot is fixed at -1. It then calls `mark_as_seen_mevo("m-1", true)` or `mark_as_seen_fax("f-1", true)`. It expects (1, 2, 50) for mevo and (0, 2, -1) for fax. That pins the seen path, but deletion is the other way users change a box, and nothing checks that a delete produces a fresh count notification.

I'll keep the same subscription, the same `box` switch and the same `Wait` timeout. I'll swap the calls for `del_mevo("m-1")` and `del_incoming_fax("f-1")`. The expected tuples become (1, 1, 50) for mevo and (0, 1, -1) for fax. The exact numbers depend on how the test server seeds each box, so I should confirm against that fixture whether m-1 and f-1 start as new or old. The assertion should pin that the message is actually gone from the box, not just relabelled as seen, and that the mevo quota stays at 50.